Some private fields in the saddle support part-creation class carry the wrong type prefix. The rib count is an integer but uses the double-style "d" prefix, and the bolt thread is a string but also uses "d". Anyone reading the loop that builds the inner ribs, or the constructor that copies from the DTO, could think these are doubles. Their names should follow the prefix convention used across the part-creation classes. Behaviour must not change, and the DTO property names stay as they are.

The class keeps its geometry inputs in private fields copied from the DTO in the constructor. Almost all of them are doubles, and the "_d" prefix suits them. `_dRibCount` is declared as an int, though, and `_dBoltThread` as a string. The rib count then drives the inner-rib loop, which runs `i` from 1 while `i < _dRibCount`. So it makes rib count minus one ribs, and none when the count is 1 or less. The misleading prefix there makes it look like a floating-point comparison, which it is not. I will rename the int field to `_nRibCount`, matching the "n" used elsewhere for enum or integer fields such as `_nDiameterDatum`, and rename the string field to `_sBoltThread`.

This is a pure rename. I could instead change the field types to fit the names, but that would be wrong, since the DTO supplies an int and a string. The loop bound and the exclusive comparison stay exactly the same. The same clean-up is happening in the head-creation class, where vague locals like `dWhole` and `Horizontal2` get descriptive names. That is the same kind of readability work and does not affect this file.

Because the fields are private, the only places I need to update in this class are the declarations, the constructor assignments and the rib loop. The bolt thread field is only assigned in the parts I have looked at. I will still search the rest of the file for any later read of it so nothing is missed, and the build will catch any stray use. A test only needs to confirm that the generated rib count stays the same for counts of 0, 1 and several.